Several of the font, grid and inventory tests pass without really exercising the behaviour they are named for. They should catch these regressions. Word wrapping that mishandles consecutive spaces, or breaks an overlong word only once. A localized font that does not pass the line limit or printing through to its underlying font. Empty grid items whose icon is still visible. Equipment IDs that cannot be resolved and are dropped without a warning. Storage slots that ignore their configured index. A randomize button that only ever replaces one item, or that rebuilds the held object without need.

The wrapping test today feeds "aaa bbb aaa" with single spaces and "aaaaaa". Both inputs are so small that a wrapper could collapse spaces wrongly, or split an overlong word only once, and still pass. I'm putting a double space between the first two words and still expecting "aaa\nbbb\naaa". I'm also using a nine-character word, which has to break twice into "aaaa\naaaa\na". The colour-encoding case needs a fix too. The font may have no glyphs for '[', '-' and ']', in which case the markup would probably measure as zero width whether or not encoding is honoured. Copying the 'a' glyph onto those characters gives them real width, so "[FF0000]aaaa[-]\na" only comes out when the markup is actually skipped.

The localized font check currently checks one unlimited WrapText call against a fixed string and compares one CalculatePrintedSize call against the English font. A wrapper that drops the maxLines argument, or forwards Print badly, would slip through. I'll build a small function that produces one fingerprint string per font. It joins a wrap of "aaa bbb aaa" limited to 1 line, the printed size of "ab", and the vertices that Print emits for "ab". Then I compare the English font's string with the label font's string. That covers all three calls at once, and when it fails the message shows which part is different.

In the grid factory test I'll assert the child count of 3 straight after Reset, and step the host only before checking that the old item is gone. That way the count is checked at the moment Reset returns, not after destruction has already happened. The new empty item should also have its Icon UITexture at alpha 0, so an empty slot doesn't show a stale or default texture.

For the inventory example I'm setting the equipment item IDs to 65537, 9 and 65538, and giving Bag/Slot0 a slot index of 2. The ID 9 should not resolve, and the code should say so, not drop it silently. The warning goes to standard output, so I redirect Console.Out into a StringWriter around Host.Step(2), restore the old writer, and check for "[warning] Can't resolve the item ID of 9". The later storage assertions then read GetItem(2) instead of GetItem(0). That confirms the slot writes to its configured index and not to its position in the hierarchy.

The callback-button test currently only requires that exactly one of weapon or shield changes on the first click. I keep that XOR check. After it I click again, up to 50 times, until both slots hold new items. The cap stops a random picker from hanging the test. Then I check that each equipped item's baseItem matches the database entry for its baseItemID. I also grab the GameObject held under Character/Hand before clicking and require, after a step, that the same object is still there. That should catch code that destroys and recreates the held visual when the equipment updates.

These tighter assertions will probably fail until the matching runtime code is fixed. That means the wrapper's space and long-word handling, the forwarding in the localized font, the empty-item icon, the unresolved-ID warning, the slot index mapping and the equipment visual refresh. I'll need to look at each of those. The other test suites are being tightened in the same spirit, and Host.Errors must still be empty at the end of every test.